Game conditions read from XML lose their tags when written back out. A prof-level condition that carries tags such as "gold river" comes back without them after a round trip, and saved data quietly drops information. Writing a condition should keep its tags, in the same space-separated form in which they are read.

The serializer for game conditions writes an element with entity and objectid, and adds value only when an integer value is present. It never writes the condition's tags, and a comment in the writer already admits that tags are lost on a round trip. The reader parses a tags attribute as space-separated values, so the fix is to write that same attribute back symmetrically. I do this in the shared writer, after the optional value, and not per condition type, so every condition kind keeps its tags. I take value.Tags as an ObjectWithTags and join it with a space through ToCSV. I skip the attribute when the tags are null or empty, so untagged conditions serialize exactly as before.

The existing prof-level round-trip test should be extended rather than duplicated. It should parse a condition with tags="gold river" and assert that entity 14, objectid 5, value 2 and the same tags string all come back. That pins both the separator and the order.